When an extraction job cannot reach its SQL Server database, the exception escapes the extraction handler and breaks the agent's heartbeat loop. The job should be reported as Failed, and the agent should keep running and keep taking further jobs.

Today ExtractionHandler catches only NotSupportedException around RunExtractionsAsync. Any other exception, such as a connection failure when the database is down, passes straight up to the heartbeat loop, and the comment there says so. The extraction run already reports its own failure status before it throws, so the handler does not need to send another heartbeat. It only needs to stop the exception from propagating. I plan to add a general catch after the NotSupportedException one that logs the error with the extraction and connection ids, and to update the comment to match. I am not marking the connection invalid here, because the run's own report should cover that.

The SqlServerExtractionTests should pin this down. After the existing "table does not exist" case, the test kills the SQL Server process and runs the customers extraction again, expecting Failed. For that to finish quickly, the connection string gets Connect Timeout=3. Without it, the test would wait out the default login timeout.